DoForecastSync in FromDatahubMessageHandler is declared async void, so callers cannot wait for the forecast sync to finish and any exception it throws goes unobserved. It should return something callers can await, with failures reaching them. The handler also carries unused usings, and its doc comment should say what the method does.

Today DoForecastSync is async void and its doc comment warns about exactly that: callers cannot wait for it or see its exceptions. The method maps rows through ApportItemRequirementsMapper.ToApportFromDb and builds T47 telegrams with an ApportRequestWrapper. As far as I can tell it does not send them, and the comment should say that rather than describe the async void problem. I am changing the return type to Task. The body probably still has no await, so the compiler may warn that it runs synchronously. I accept that: the Task signature is what lets callers observe completion and faults. I still need to check every call site. Any fire-and-forget call should now await the Task, or at least keep it, so exceptions are not lost.

While I am in the file, I am removing the usings it no longer needs: the mappers, payment providers, CCUtilities.config, the FromApport T47, comments and Wms_v2 models. I am also changing the DBFacade construction to a positional false, the same form other handlers use, so it does not depend on the parameter name. A test should check that an exception thrown inside DoForecastSync faults the returned Task and that the caller sees it.